In the administration pages, the mailbox picked in the top-processed statistics view (and the details and graph drawn for it) is shared by every administrator who is logged in at the same time. If one administrator selects or searches for a mailbox, every other session suddenly shows that mailbox too. Each administrator's session should keep its own current mailbox, so that concurrent users do not overwrite each other's view. The mailbox list, the search results and the filter editing have the same problem.

Right now the page keeps the selected mailbox's PeriodicalStatistics in Page.Cache under the fixed key "SUsers-Current". dgTopProcessed_ItemCommand writes it, BindUser reads it, and the search path either removes it when no rows come back ("Mailbox not found") or stores the first match that has period statistics. Page.Cache is the application cache, and the comment in the code says so outright: every session sees the same current mailbox. That sharing is the bug.

The smallest fix keeps the cache and suffixes the key with Session.SessionID. That gives each session its own entry, and each read, write and remove changes in only one place. Moving the object into Session state would also work. But the neighbouring pages and controls use Page.Cache with sliding expiration, and they need the same per-session keying for "MAILBOXES_UL", "SEARCHER_LASTRESULTS" and "Filter-CurrentEdit". Following one pattern keeps them consistent. One drawback stays: entries for abandoned sessions sit in the cache until they expire or get evicted. For the fixed-key write here, that depends on how the entry is stored, which I'm not changing.

All four uses of the key in this file have to change together. If the Remove on the empty-search path missed the suffix, it would leave a stale selection behind. Tests that run a page now need a session attached to the HttpContext, because Session.SessionID would otherwise fail. Any test that seeds the cache has to use the suffixed key. An end-to-end test should open two cookie-separated sessions and check that one session's actions on the mailbox list do not leak into the other's saved state.